On the lotação register form, the toolbar does nothing and the lotações grid stays empty. Users cannot include, edit, delete, save, cancel or print a lotação. They cannot manage the levels of the code structure either. The grid should list the company's lotações and honour the "only enabled" and "order by parent" boxes. Every operation must respect the user's privileges, show the register's messages and leave an audit entry. When a new lotação is marked as twin of another, that lotação's health data should be copied. Both tabs should behave consistently, so the register can be maintained at all.

The form already depends on a toolbar click handler and a grid-filling routine. The toolbar is probably wired up in New, and the tab code expects the lotações grid to be refilled. Neither routine exists yet, so clicking a button has no effect and grCot is never populated. The sibling forms each have their own smostragrid that walks an o76Lotacao-style set into grCot, and one records codes by row in vtCodLotac. The new o76Lotacao class exposes TotalSet, OrdemSet, OrdemChave, LotAtiva, MontaSet and LeProximo with a Retorno convention: 0 is ok, 1 is end, 2 is error, and Salva can also return 15 or 45. I will build both routines on that convention.

For the grid, I follow the sibling pattern. grCotAux is a header-only grid that stays visible while grCot fills and swaps out only at the end. If the set is empty, Retorno is non-zero and I jump straight to L0, which leaves grCotAux showing, and that is the right look for "no lotações". OrdemChave stays 0. OrdemSet comes from chkOrdenaPeloPai and LotAtiva from chkLotAtivas. Each row stores the raw code in vtCodLotac(row), and the cell shows it formatted through CR_f76FormataCodLotacao and sFormato. Selection logic elsewhere can then map a row back to a code without parsing the mask. The Mega column is written only when P_sUsaMega is 1. The toolbar is reset to the list state only when liModoEdicao is 0, so a refill during an edit does not re-enable buttons it shouldn't.

The handler dispatches on button.Key and on liTabAtiva. Include checks the inclusion privilege, Save checks the inclusion or edit privilege by mode, Edit checks the edit privilege, and Print checks the print privilege. Edit exits when nothing is selected: an empty sCodLotac on the lotações tab, or liNroPosicao <= 0 on the structure tab. On the structure tab the bar also enables delete during an edit. On the lotações tab, Delete delegates entirely to fExcluiLotac. That function already checks privilege and usage, so I don't duplicate it; if it returns False the row stays selected. On the structure tab I check privilege, confirm, call Exclui with cr3Estrutura, and audit the result.

For Save on the lotação tab, I read the code with GetTextBoxValue so the mask literals are not persisted. I validate that the code and the name are not empty. If the twin box is checked, the twin code is also required. After Salva, any Retorno above 2 (15 or 45) is shown through CR_Msg. Any non-zero Retorno jumps to L0 without clicking Undo, so the user keeps the edit and can fix it. On success I write the audit entry and set bAlterou and Modific, because the access keys are rebuilt and structuring is offered when the form closes. If a twin was given, I pass both codes through P_CAD and call sCopiaDadosLotGemea, which probably uses the o76SauLotacao registers to rewrite the health rows under the new code; that routine still needs a look. The structure tab validates its three numbers and its name the same way.

Cancel is the single exit path. It turns the edit off, resets liModoEdicao, clears the selection for the active tab, reloads that tab's grid and sets the list toolbar. Successful save and delete just click Undo so they reuse it.

Tests should cover the following. An empty company shows only the header grid. Row N maps to vtCodLotac(N). Both checkboxes change the set. A duplicate code on include shows message 15 and stays in edit mode. A twin checked with no twin code is rejected. A failed fExcluiLotac keeps the selection. Audit entries appear for include, edit and delete on both tabs.